The service inward list's search filter is written out twice, once in SearchAsync and once in CountAsync. The two copies happen to be identical today, but they can drift apart. If someone adds a searchable column to one and not the other, the page of results and the total count disagree, and paging breaks. I want one definition of "what matches a search" that both the list and the count use, with no change to what matches today. The other service modules have the same problem and get the same treatment.

Right now SearchAsync and CountAsync on the inward service each apply an optional status filter. Then, if the search text is not null or whitespace, each trims it and adds a Where. That Where matches ServiceNumber, and also CustomerName, Ledger.LedgerName, MobileNo and SerialNumber, the optional ones null-checked first. The two predicates are copy-pasted. Nothing ties them together, so the count behind the pager can silently stop describing the rows being paged.

I'll pull the filter into a private static helper that takes the IQueryable<SrvServiceInward> and the nullable search string. It returns the query untouched when the search is blank, and the filtered query otherwise. Because it works on and returns IQueryable, EF still translates everything into the single SQL query, and both callers just reassign query. One option is a shared base query that includes the status filter too. But the two methods build their starting queries separately, and the search method probably carries includes for mapping. Keeping the helper to the search predicate alone keeps its scope narrow. Status stays where it is in both methods.

The edge cases stay as they are now. A null, empty or whitespace-only search adds no filter. Surrounding spaces are trimmed before matching. Null optional columns never throw or match. The billing, job, AMC contract and technician services repeat the same duplication, so each gets its own helper over its own entity and fields. The field lists in those services stay as they are. A test should check that for several search strings, with and without a status, CountAsync equals the total number of rows SearchAsync returns when the page is large enough. It should also check that whitespace-only input returns everything.